The workflow tests only check the workflow interpreter against stub steps in memory. Nothing checks that a real SQL task whose definition carries a workflow behaves correctly end to end. That means importing it from a signed task file, approving it, running it through the task manager against a company database, and saving and reporting its result. I want tests that show two things. A workflow branch picks which SQL steps run, and their rows appear in the saved result and in the rendered report. A failing step runs its on-error step and marks the result as failed.

Today the workflow tests build small workflow documents and run them with a stub step that records its name and can be told to fail. That covers the interpreter's branching and error handling. It never touches the parts that matter in production. A task definition is read from a file and validated against its checksum. It is imported and approved. The task manager then executes it in a named company database, and the outcome becomes a result entity with XML content and an HTML rendering. A workflow bug at any of those joins, such as parameter substitution, choosing steps by name, or how a step failure turns into the report's result, would pass the current tests.

I'm adding a second test class next to the existing one. It lives in the shared "SqlServer" collection so it reuses the SQL Server fixture the other integration tests use. I'm not extending the stub-based class. These tests need the fixture's config folder and databases, and the interpreter tests should stay fast and free of any database. The constructor points the configuration folder at the fixture. It creates SBO-COMMON with an SRGC table if it is missing, and creates a company database SBODEMO_WF if that is missing. The company database gets CINF and OADM, which the company list probably reads, an OCRD table with two business partners, and a WFLOG table the on-error step writes to. Creation is guarded by a check that simply tries to open a connection. Other classes in the collection create SBO-COMMON the same way, so whichever runs first wins.

The result needs a system number from the B1 server configuration's licence file path. So I write a small licence file into the config folder and point the config at it. Dispose restores the previous B1 config so other test classes see what they expect. The task file is built the way the backend sends it. I build a Definition with one Task that has General, Validity, a `mode` parameter defaulting to `list`, Steps and an optional Workflow. I prepend a checksum processing instruction produced by the task validator over the document element. One helper validates, imports and approves the file, then executes it with DatabaseName set. It asserts that exactly one company report item comes back, targeted at the company DB.

The first test uses a choose whose `when` tests `Equals(${mode}, list)`. That should call the Customers query and never the Count query. I check four things. The run succeeds. The latest stored result for the task is the same entity the report returned. The description and XML say every step succeeded, and the XML carries the Customers step's rows but no Count step. The HTML from GetResultByPath shows both partner names. Checking both the persisted XML and the rendered HTML is what shows the result was saved and reported, not just computed.

The second test calls a step selecting from a table that does not exist, with onerror-step set to a non-query insert into WFLOG. I count WFLOG rows beforehand, not assuming zero, because the database survives across runs. Then I assert three things. The item result is Error. Exactly one row was added. The XML is marked failed, names the missing table, and includes the Cleanup step.

Running through TaskMgr probably needs the logging subsystem initialised. So the existing WorkflowTests constructor calls LogManager.Initialize as well, matching what the EWA tests now do, and the order in which tests run can't break logging.